The Facebook channel code in the Resonance interactions project no longer builds against the updated shared libraries. Several names it relies on are now ambiguous or gone: the plain `File` and `ClientDetails` references, the `ToSha256` string extension calls used to hash matching data, and the named argument passed to `LogCurrentActivity_FlushOnLargeOutput`. The channel has to compile again with exactly the same behaviour. That means the same offline-event and upload file handling, the same SHA-256 hashing of identifying values and dates, the same client-ID fallback and the same logging flush setting. The Facebook send path must not change.

The offline-event code leans on a few short names. `File.Exists`, `File.Copy` and `File.Delete` handle the data and `upload.xml` files. `ClientDetails.ThreadClientID` is the fallback client when the process instance is not an `IProcessInstanceDataflow`, or when its `ClientID` is null. Identifying values are hashed with a `ToSha256` extension call on strings: dates with `false` and everything else with `true`. The logging call passes `flushAfterEveryMegabyte: 1000` by name. All of these compiled before, but probably no longer do once the shared projects move on.

My reading of the cause is this. A type named `File` or `ClientDetails` is probably now visible through one of the file's `using` namespaces, so the compiler cannot pick between it and `System.IO.File` or `PelneRex.Shared.ClientDetails`. In the same way, a second `ToSha256` extension on `string` is probably now in scope, which makes `customDate.ToSha256(false)` ambiguous. The flush parameter of `LogCurrentActivity_FlushOnLargeOutput` is apparently now called `flushThreshold`, so the old named argument fails. I still need to confirm each of these against the actual compiler errors before I edit.

I will qualify the names fully at each call site: `System.IO.File` and `PelneRex.Shared.ClientDetails`. I will call the hash as a plain static method, `FacebookHelper.ToSha256(value, flag)`. The alternatives are using aliases, or removing a `using` so the clash goes away. Aliases would hide which type is meant from a reader. Removing a `using` might break other names in the file. Explicit qualification is local and obvious. Other Facebook files, and the outbound delivery code, hit the same `File` and `ClientDetails` clash and take the same approach, so this file should match them. Calling the extension's declaring class directly compiles to the same call as extension syntax, so the hashing stays identical, as long as `FacebookHelper.ToSha256(string, bool)` really is the method that was binding before. I have to check that.

There are edge cases. In the custom-audience loop the value is `value?.ToString()`, which can be null. Through extension syntax, a null `value` short-circuited the whole `value?.ToString().ToSha256(true)` chain, so the method was never called and the result was null. The static call passes null into the method instead, so the result now depends on what `ToSha256` does with null. For the rename, I keep the value 1000 but should look at what `flushThreshold` now measures. The old name spoke of megabytes, and if the unit changed, 1000 could mean something different. The copy into the data directory still skips when the destination exists, and the upload path still throws when `upload.xml` is missing.

Apart from that null case, nothing in this file's logic moves. But every remaining bare `File`, `ClientDetails` or `.ToSha256(` in this file has to be found, or the build will stop at the next one. The rest of the project probably needs the same sweep. Any other callers of `LogCurrentActivity_FlushOnLargeOutput` that pass the old parameter name need updating as well.

Beyond a clean build, a test should pin down the hashing. A known email and a known date part such as "dd" should produce the same hex hashes as before, with the `true` and `false` flags giving their previous results. The client-ID resolution should return the thread client for a non-dataflow instance and for a dataflow instance whose `ClientID` is null. The file copy should leave an existing destination untouched.